Shop items cannot be passed to the inventory code, because ShopItem does not fit the inventory's item contracts: plain inventory items, bundle items and colour items. Make shop items usable there directly, so they report a default colour and whether the player can choose a colour, without wrapping or copying them.

ShopItem is a partial class. Its fields live in ShopItem.g.cs and this file adds the game-side parts: names behind indices, tags, gender and the features check against Requirements. Right now it implements no interfaces, so inventory code that expects IInventoryItem, IBundleItem or IColourItem cannot take it. I can declare those interfaces on this hand-written part rather than build an adapter class, since the generated part must stay untouched. That needs `using Inventory.Interfaces` and `UnityEngine` for Color32.

The colour contract probably asks for DefaultColor and HasColorSets. DefaultColor reads ColorParams.DefaultColorAsColor32, and an item without ColorParams falls back to opaque white. HasColorSets is true only when Shop.GetColourList(ColorParams) returns more than one colour. One colour is not a real choice. I still need to check that GetColourList accepts a null ColorParams, and which members IInventoryItem and IBundleItem require that the generated part may already supply. Tests should cover the white fallback, the count boundary at one and two colours, and a default colour taken from ColorParams.